On displays scaled above 100%, dragging our borderless windows makes them run ahead of the cursor instead of staying under it. Both the RagDoram and JalvoTro windows do this. Dragging should track the pointer exactly at any scaling, so the windows stay usable on high-DPI screens.

Every drag handler works the same way. On button-down it stores `anchorPoint = this.PointToScreen(e.GetPosition(this))` and captures the mouse. On each move it adds the difference between the new screen point and the anchor to `Left` and `Top`, then re-anchors. The catch is that `PointToScreen` returns physical device pixels, while `Window.Left` and `Top` are in device-independent units. At 100% scaling the two match. At any other scale the delta gets applied unconverted, so the window moves by the scale factor times the cursor's movement.

The fix is to convert the screen point back to DIPs before using it. I'll add one shared helper, `RagDoramWpfUtil.PointToScreenDip(Visual, Point)`, so the JalvoTro windows can call it as `RagDoram.RagDoramWpfUtil` instead of repeating the conversion in every window. Scaling `Left`/`Top` at each call site is the other option, but it would scatter DPI math across the handlers. The helper will probably use the visual's `PresentationSource` and `TransformFromDevice`. It needs a fallback for when no source is attached.

A test should drag at 150% scaling and confirm the window moves by exactly the cursor delta. Crossing between monitors with different DPI still needs a look.